In the assembly scanning code, a local variable is named SimpleObject, the same as the SimpleObject type it holds. The Exportable attribute instance is called cc. Both names make the scan loop hard to read. Rename them to clear names without changing behaviour.

The scan loop runs only when DbCreated is false. It stores typeof(SimpleObject) in a local that is also called SimpleObject. Inside the method that local hides the type name, so SimpleObject.IsAssignableFrom(type) reads like a static call on the class when it is really a call on the Type instance. The first custom Exportable attribute is cast into cc, which says nothing about what it holds. I'll rename the local to baseType, because it is the base type every business object must be assignable to, and rename cc to exportable. This is a pure rename. The types collected into BusinessObjects and exporter.ExportableTypes stay the same, and so do the IndexOf check and the IsExportable condition.

The renamed locals are method-scoped, so nothing outside this method should be affected. A later edit to this method may still need the type name SimpleObject, though, and the shadowing local could have tripped that up. No new test is needed. Existing coverage of business-object registration and exportable-type collection should pass unchanged.